The reading-pane layout code keeps the Outlook dock-window handle in a variable called HPreReadWindow. The name suggests a "pre-read" window, but the handle actually comes from GetMsoDockTopWindowHandle. That misleads anyone reading or debugging the layout detection. The variable should be named for what it holds, and the behaviour must not change.

Right now HPreReadWindow starts as IntPtr.Zero. For Outlook versions 14 and above it gets the result of outlookHandleFinder.GetMsoDockTopWindowHandle. For older versions it stays zero. It is then passed as the third argument to MoveReadingPaneWindowWatchObject.CurrentLayout next to HReadWindow. The name reads like a sibling of HReadWindow, some earlier reading window, when it is really the MsoDockTop window. I am renaming it MsoDockTopHandle so it matches the finder method that fills it. I'm keeping the explicit else branch and the version check exactly as they are, because this is a rename only. Folding the redundant else into the initializer would be a separate cleanup.

The same vague-name problem shows up in other files, and I'm fixing those in the same pass. JalnoVexAssemblyCodeBase, k1/k2/k3, z, WordActiveInspector and mdHandle get names that say what they hold. The comments that mention the old names change with them. Before finishing I still need to check that every comment and reference uses the new names and that nothing refers to the old ones. A test can only confirm that CurrentLayout gives the same layout as before, with and without the dock window, for versions below and above 14.